The motion quantification gives wrong speed statistics and drops part of the motion. Pixels that move only in the negative direction, such as left or up, are not counted as moving, so the direction histogram never shows those angles. Min Speed also reports the lowest bin, including the pre-filled empty bins, rather than the slowest speed actually seen, and Max Speed has the same fault. The speed standard deviation is computed wrongly as well. Negative motion should count, min and max should reflect the occupied bins, and the deviation should be the proper count-weighted one.

When the code reads the motion field, it takes each component through a signed byte pointer and counts a pixel as moving only when *pMoX > 1 or *pMoY > 1. A vector such as (-3, -2) fails that test, so it never reaches the speed or direction histograms. The intent is a dead zone of one pixel in either direction, which means testing the magnitude of each component with Math.Abs. The signed reads are already in place, so nothing else in that loop has to change. A test moving a square by (-3, -2) per frame should place the direction peak in the -140 bin, since atan2(-2, -3) is about -146 degrees.

For YMin and YMax, the loop goes over every histogram entry, including the bins pre-filled with zero. That is why YMin comes out as 0 whenever bin 0 exists, as the existing comment admits. I will skip entries whose value is 0, so min and max run over occupied bins only. If nothing moves, YMin and YMax keep their initial values. That case is already degenerate because XNumberMotions is 0 and the mean is NaN.

The deviation formula is wrong in two ways. It squares count×index minus YMeanSpeed instead of weighting the squared distance of the index from the mean by the count. It also divides by Values.Count on top of XNumberMotions. At that point YMeanSpeed still holds the raw weighted sum, so the mean index is YMeanSpeed / XNumberMotions. I will weight by Values[Key], divide once by XNumberMotions, and then scale by HelpValueMin after the square root. The test should recompute min, max and deviation from the occupied bins of the speed graph and compare them with the formatted table rows.